Several level behaviours need to be correct and locked down by tests. Turning in place with A or D should show the turning animation from the very first frame. A gangster killed while still walking in should stay where it fell. Continuous fire should use at most one round per shot, and that should hold for a whole magazine and the reload that follows. When these regress, the game looks broken: the model idles while turning, corpses slide, and ammo drains too fast.

In MovePlayer, the A and D branches only rotate the transform and never set the animator's "Speed", so nothing there sets the turning animation. The existing level test holds D for a full second before it checks for -1, which hides this. I'll set "Speed" to -1 in both turn branches. Then I'll add a test that holds D for a single Engine.Frame and expects -1 straight away. The walking gangster is a separate problem: its movement probably keeps running after death. I still need to look at the enemy movement code to find where a dead gangster should stop. The test spawns characters through InstantiateEnemies.InstantiateCharacters and waits briefly. It then picks a gangster whose z is still above 18, so the one it checks is mid-walk, kills everything and records its position. After a further second, z must match that position to two decimal places.

The firing test currently loops 80 times at 0.1 s, which is not long enough. With one round used every 0.3 s from a thirty-round magazine, it never reaches the reload. I'll raise the loop to 110 steps so it covers the whole magazine and the reload. On every step, ChangetoMilitary.bulletNumber may fall by at most one, which catches any double counting per shot. The shell and reload checks stay as they are. Other fixes, such as air strikes needing a target and the camera lookup in BulletFireScript, each need their own small check.